Several handlers in the settings screen take a parameter named just `a`. That includes the visibility toggle, the player-mode enable toggle, the sound setter, and the callbacks for the "are_you_sure" confirmation dialogs. When reading or editing this code you cannot tell whether `a` means "enabled", "the user confirmed", or "sound on/off", so you have to trace each caller. The parameters should say what they mean, and behaviour must stay exactly the same. Other small components with the same habit should get the same cleanup.

In SettingsCanvas, SetEnabled passes its bool `a` straight to gameObject.SetActive. SetPlayerModeEnable sets the interactable flag of DropGameMode and DropDifficulty from `a`. BtnSetSound stores its int `a` in m_soundOnOff, shows Cross only when it equals 0, and forwards it to GameGrid.GG.SetSoundOnOff. The two ShowModalCanvas lambdas also receive `a`, and it really means whether the user answered yes. On yes, the first lambda deletes the save game before NewGame runs, and the second calls LoadGame. The name hides a different meaning in each place. I'll rename to `enabled`, `confirmed` and `soundOnOff`, which match what the comments already describe. I'll rename only and restructure nothing: changing logic in a cleanup like this would make a behaviour shift hard to spot.

The edge cases are about keeping semantics identical. BtnSetSound still treats any nonzero value as on and only 0 as off, and the toggle still calls it with (m_soundOnOff + 1) % 2. Renaming a lambda parameter cannot affect what ShowModalCanvas passes in. One thing to check is that the new `enabled` parameter shadows the MonoBehaviour property of that name inside those two methods. Neither body refers to the component's own enabled flag, so it should be harmless, but I'll confirm it compiles without surprises.

The same pattern appears in a state class's HasFollowState (renamed to `stateName`) and in SoundCtrl's PlaySound and StopSound (renamed to `index`). There the upper-bound-only check stays as it is. Since these are positional C# parameters, callers need no change unless something uses named arguments, which I should grep for. No new tests are really needed. Existing behaviour around the yes/no dialogs and the sound cross should still pass.